Find in files in a code review does not reliably report matches from the files being compared. A search should find the term on both the source and destination side of each changed file, with the correct line, column and line text, so reviewers can jump straight to each hit.

The left and right file contents are currently wrapped in a TextFile built with ComparisonMethodTypes.Equal, and the encoding comes from BaseServices.CalcFileEncoding. My guess is that Equal is not a method meant for reading a file's text as written, so lines are probably not recognised the way the search expects. The fix is to pass RecognizeAll for both sides, so no differences are ignored and every character is kept. I am keeping the encoding logic as it is and changing both builders the same way, because fixing only one side would leave source and destination results out of step.

A test should run a search across a real changeset diff. On the left, "count" should be found at line 1, column 5, with the tab still in the returned line. On the right, it should be found at 1:5 and 2:8. The status should show 2 total files, 3 matching lines and 1 matching file, and the added file with no match should count toward the total only.